The voice server drops or corrupts traffic when the network splits a packet into small segments. A body that takes more than a few reads is reported as lost, even though the rest of it is about to arrive. When a client closes its connection partway through a length prefix, the server's receive loop does not notice and keeps reading. Relaying to every client, or to every client but the sender, can also fail when a receive thread removes a client from the list mid-broadcast. The server should read whole packets however they are segmented, drop a client cleanly when it closes, and broadcast reliably while clients come and go.

The server's receive path reads a 4-byte length prefix in a loop. That loop checks only the byte count, tcpClient.Connected and isRunning. NetworkStream.Read returns 0 when the peer has closed, so a 0 adds nothing and the loop keeps spinning. It ends only if Connected or isRunning turns false. The body read is worse: one Read, then at most a couple of follow-ups under a plain if. Any body split across more segments than that is reported as lost, which the comment there admits.

My fix treats a read of 0 in the prefix loop as the peer closing and returns -1, which drops the client. For the body, I turn the if into a while that runs until the body is complete or a read returns 0. A body cut short by a close still ends up short and is reported as lost, so no new path is needed for it. I could have kept the if and added more branches, but no fixed count covers arbitrary segmentation. The client-side receive needs the same two fixes, and I make them there too.

SendBytesToAll and SendBytesToAllExcept index _clients directly by i against _clients.Count. If a receive thread removes a client during the loop, an index can go stale or go out of range. I iterate over the array from GetCopyOfClientsList instead. A client removed after the snapshot may still get one send attempt, and SendBytes probably reports that as a failure; that needs a check. Related callers change alongside: the relay sends the retagged buffer, audio sends pass length + 10 instead of packet.Length, and the packet and lb used for talk control become locals, since another thread fills the shared fields.

A test should write a frame in several small pieces with pauses and check that the whole packet arrives and is handled once. A second test should close the socket inside a length prefix and check that the peer is dropped or a disconnect is raised, rather than left hanging.